Several webservice calls in the sync code first await into a throwaway local such as `_tempStr`, or an empty-initialised `rawData`/`content` pair, and then copy it into the real variable. The extra step adds noise and hides where the response actually lands. The awaited result should go straight into the variable that uses it, with behaviour unchanged.

In the modified-user-question sync, the code awaits `WebserviceHelper.SyncModifiedUserQuestionAndAnswerOptionData` into `_tempStr` and then assigns that to `_webserviceResponseStr`. The exam-evaluation path does the same with `GetUserExamEvaluationResponse` and `_getEmailStr`. In the learning-activity sync, `rawData` starts as an empty string, gets overwritten by `content`, and is then read. None of these intermediates is used anywhere else, so assigning the awaited string directly is equivalent. The assignments stay inside the same try blocks, so if the call throws an `HttpStatusCodeException`, the target variable keeps whatever value it had before, exactly as it does now.

For `rawData`, I can drop the empty initialiser and declare it with `var` from the await. It is then still a string, and it is definitely assigned before the debug log and the processing that follow. I don't think a new test is needed because nothing observable changes. Existing sync tests should still pass, including that a thrown status-code exception leaves the response variables unset.